The roster-roles screen still raises its prompts and confirmations through Modules.PublicFunction.PublicFunc, while the rest of the views are moving onto one shared message-box helper. Other screens use several different popup routes as well, so dialogs look and behave unevenly. The roles screen should show its "select a role", "select staff" and delete-confirmation dialogs through the same shared helper as the other screens, with the same texts and titles. Its error logging should also stop referring to the old PublicFunc type.

Right now this roles view calls Modules.PublicFunction.PublicFunc.PopInfoMessage when nothing is selected. That covers deleting a role, opening the staff-add window and removing staff. It calls PublicFunc.OkOrNO to confirm the two deletions. The catch block that logs the booking-rule load failure passes typeof(PublicFunc) to QuaviNex.Log.LogHelper.WriteErrorLog. Across the views, popups are being consolidated onto MessageBoxHelper. Other screens replace DXMessageBox, MessageBoxEx, ZenrarenMessageBox, WindowHelper and similar routes with it, and at least one file drops its using of VeltaVia.Modules.PublicFunction. This file is one of the PublicFunc call sites.

I plan to swap each call for MessageBoxHelper.PopInfoMessage and MessageBoxHelper.OkOrNO. The message strings, titles and control flow stay exactly as they are. I'm keeping the OkOrNO name and its bool result rather than moving to something like Show with MessageBoxButton.OKCancel, because the delete branches already test a bool and I don't want their semantics to shift. For the log call, I'll pass typeof(MessageBoxHelper) so the file no longer depends on PublicFunc. That only changes the type name attached to the log entry, not the message or the exception. I still need to check that MessageBoxHelper resolves from this namespace, either through an existing using or a new one, and that it really exposes PopInfoMessage and OkOrNO with this signature.

For testing, the null-selection paths for SelectedRole, and for SelectedRoleStaff or its role_user, must still show the info prompt and return without deleting. A declined confirmation must leave the data untouched, and an accepted one must still delete. The catch path should still write an error log entry with the same "获取预定规则设置：" prefix and inner-exception fallback.